The item-saving code and a few nearby helpers carry needless noise: extra parentheses, a null-conditional on an object that has already been dereferenced, mixed boolean styles, a duplicated Unity null check, and fully qualified type names where the short name already works. This makes the held-item and cruiser conditions harder to read and review. Tidy these spots so the logic reads plainly, with no change to how items are saved or restored.

In the held-item check, `item.heldByPlayerOnServer` already dereferences `item`, so the later `item?.isHeld == true` cannot guard against null. I can write it as `item.isHeld && !item.isHeldByEnemy`. For plain bools, `is false` and `!` mean the same thing, so the result is unchanged. The cruiser condition appears in both the restore path and the save path as `(cruiser.vehicleID != 0 || (!Plugin.HasV55Cruiser))`. I am dropping the inner parentheses in both places so the two stay textually alike. In the collider lookup, `(UnityEngine.Object)collider != null` repeats `collider != null`. Collider derives from UnityEngine.Object, so the first comparison already uses Unity's overloaded operator and already catches destroyed colliders. The cast adds nothing.

The type names are the only place I need to check more than one file. `Unity.Netcode.NetworkObject` in the `WhenReady` callback can become `NetworkObject` only if the file already imports Unity.Netcode, so I still need to confirm that before building. The surface registry already uses `List<...>` without a prefix, so `HashSet` should resolve the same way. I am not choosing a wider rewrite, such as pulling the cruiser condition into a helper, because the goal is readability with zero behavioural risk. No new tests are needed. Existing tests for held items, items held by enemies, cruiser restore with and without the V55 flag, and disabled colliders should still pass and should be run to confirm nothing changed.